The new order box pre-fills prices from the wrong side of the book. With no price given, a buy Limit order shows the bid and a sell shows the ask. Stop and stop-limit orders do the same for the stop and limit fields. A buyer normally fills at the ask and a seller at the bid, so the default price sits on the passive side and users have to correct it before every order. Buys should default to the ask and sells to the bid, with TradingPrice kept for any other side, in every place the box fills these fields.

Today, when price is 0 on a Limit order, the box fills textBox_price from the quote: orderData.Bid when m_side is Define.ORDER_BUYSELL.BUY, orderData.Ask when it is SELL, and orderData.TradingPrice otherwise. A nonzero price wins and is written with price.ToString() whatever the side. The stop types follow the same rule. The market-stop branch fills textBox_stopPrice. The stop-limit branch fills textBox_stopPrice and textBox_limitPrice from one quote. The comments describe this as the intended rule, but it is backwards for an order box. A buy priced at the bid only rests, and a sell at the ask does the same. The natural default is the price that would trade, so buy takes the ask and sell takes the bid.

The fix swaps Bid and Ask in each BUY/SELL pair. The fallback to TradingPrice for any other side stays as it is, and so does the rule that a nonzero price takes priority. I don't want to add a helper that maps side to quote. The same if/else-if/else block appears several times in this file: in the Limit path, in at least two market-stop branches and in at least three stop-limit branches, which are probably the initial set-up, the order-type change and the side change. A helper would be neater, but it would alter the structure of every one of those handlers. Swapping in place keeps the change easy to check against the existing pattern. The risk is missing one copy, so I'll search the file for every orderData.Bid and orderData.Ask assignment and make sure each sits under the right side after the edit.

The comments have to change with the code. The Limit comment's example says price 0 on a buy shows orderData.Bid. The Stop comment says "bid for buy, ask for sell". The stop-limit comment's example uses "a bid of 100". Left alone, they would describe the old behaviour and mislead the next reader, so each one should name ask for buy and bid for sell.

The imports need attention too. The file has `using I4Framework.Define;`, but Define is used as a type (Define.ORDER_BUYSELL), and another part of the project is moving to `using static I4Framework.Define;`. I'll make the same switch here so the import matches what Define is. The qualified Define.ORDER_BUYSELL references still resolve through `using I4Framework;`. The `using I4Framework.Controls;` line looks unused in this file. Before I drop it, I still need to check that no control type in here depends on it.

Some edge cases. If a side is neither BUY nor SELL, TradingPrice still applies. The stop-limit branches must keep both fields on the same quote, so a buy with an ask of 100 shows 100 in both. If the ask or bid is empty or stale, the box shows whatever the quote holds, as it does now. That is not something this change sets out to fix.

A test should pin down the Limit path with price 0: BUY shows orderData.Ask, SELL shows orderData.Bid, and another side shows TradingPrice. A nonzero price should show price.ToString() for both sides. For market stop, textBox_stopPrice should follow the same mapping. For stop-limit, both textBox_stopPrice and textBox_limitPrice should equal Ask on a buy and Bid on a sell. The test should drive each handler that repeats the block, not just the first one, because a missed copy is the likeliest regression. Using distinct values for bid, ask and trading price makes any swap visible.